Splitting a combined Revit print PDF into one file per page drops pages. Any page that comes after the last bookmarked page is never written out. That happens when the last printed view has more than one page. The unbookmarked pages in between are handled: they already come out as "UnknownPage<n>.pdf". A PDF with no usable bookmarks makes the split fail outright. The split should write every page of the document, whether or not a bookmark points at it, so nothing a user printed silently goes missing.

The split code collects page names from the outlines into `pageNames`, keyed by page number. It then fills in gaps by looping `i` from 1 while `i < maxPage`, where `maxPage` is the largest key in `pageNames`. That bound is the cause of the problem. Pages between outlined ones get an "UnknownPage" name, but nothing beyond the last outlined page is ever considered. The existing comment also notes that `Max()` throws when no bookmark has a positive target page. So a document with no usable outlines cannot be split at all.

The page list should cover the document, not the bookmarks. I will drop the `Max()` call and loop from 1 through `doc.Pages.Count` inclusive, adding a name for any page missing from `pageNames`. This fixes both the trailing-page gap and the throw. An unbookmarked document then just gets an unknown name for every page. I prefer this to keeping `maxPage` and adding a separate tail loop, or guarding the empty case. The page count is the real bound, and one loop states it directly. The `i < maxPage` bound only worked by accident: the max page itself was always already in `pageNames`. The code after this loop, which writes files from the names, probably needs no change, but I should check that it handles keys up to the page count.

The combine test in this file should exercise the failing case. Right now 2.pdf prints a single page, "Fourth", so the last page is also the last outlined page and the bug stays hidden. If I give 2.pdf a second page, "Fifth", the combined document has 5 pages. The outline entries stay "Level 1", "Level 2" and "A101 _ Plans", pointing at the first page of each view. Page 5 follows the last outlined page, which is exactly the gap.

The test should pin down several things. The combined page count is now 5. The split produces "UnknownPage5.pdf" alongside the existing four names, and each output is still a single page. The new file holds the text "(Fifth)", which proves it is the right page and not an empty or duplicated one. The existing checks for "(Third)" and "(Second)" stay as they are. I also need to fix the test's leading comment, which describes the view files as "one of two pages" when there are now two two-page files. Its claim that the split writes a file per outlined page should become a file per page.